The example application only shows a single model. Its viewer service hands out a context for the single model viewer and refuses every other viewer type with "The example shows one model only." That includes the pair viewer, the pair plain grid and the pair selected-object viewer. As a result, the sample cannot show how a host plugs a source/target pair of an in-memory model into the shared pair viewer. We want the example to also host a pair page, with its own saved options, tree view edit set, default templates, grid and selected-object view. Developers then have a working reference for the pair viewer, not just the single one.

Right now `ExampleSchemaViewerUIService.GetViewerContext` returns an `ExampleModelContext` for `ModelViewerType.Single` and throws `NotSupportedException` for anything else. `GetPairModelPlainGridController` and `GetPairModelSelectedViewer` throw unconditionally. `ExampleSchemaViewerService` registers a tree view edit set and the shared default templates only under `ModelViewerType.Single`. `RegisterServices` loads only the `SingleModelViewerOptions`. So a pair viewer placed on a form would fail as soon as it asks the host for its context, grid or templates.

The pair page itself lives in a new class that wraps a `ModelViewer` set to `ModelViewerType.SinglePair`. That class also owns a static `LoadOptions` that loads `SinglePairModelViewerOptions` from its own options file under `ModelPage.Folder`. I call `PairPage.LoadOptions()` from `RegisterServices`, right after the single viewer's options load. This keeps the options in place before any page is built, and it keeps the pair file name next to the pair code rather than in this file.

For the viewer service, I reuse what already exists rather than build parallel pair variants. The `SinglePair` key gets a fresh `ExampleTreeView().EditSet`, matching how `Single` gets one. It shares the same `FileStreamExtractor` of templates, since the pair rows are the same example objects. `GetViewerContext` checks for `SinglePair` first and returns an `ExamplePairContext`. That context filters by compare status and pair model types and uses level 1 as its root level. The `NotSupportedException` stays for every other viewer type, with its message widened to mention the pair. `GetPairModelPlainGridController` returns an `ExamplePairGridController` built from `Program.Platform`. `GetPairModelSelectedViewer` reuses `ExampleSelectedGridController`, the same type the pair context hands out. The multi-pair methods keep their current behaviour.

Other pieces have to land with this. The filter UI service must localize and list values for `CommonFilters.CompareStatus` and `PairModelTypes`. The program must register a `ScriptViewerService`, which the pair viewer probably needs, and add the Compare and Pair pages. A test should pin down that `GetViewerContext(SinglePair)` yields a pair context while other non-single types still throw. It should also check that both dictionaries contain the `SinglePair` key and that the pair grid and selected viewer getters no longer throw.